When a saved takeoff grouping names fields that the selected model version cannot group by, the grid data service still reports the grouping as valid and passes those fields on as group-by fields. Callers should instead be told the grouping is invalid, so that a stale or mismatched grouping is not applied silently. A grouped request with no versions should also stop throwing and return the normal empty result.

Today `ValidateGrouping` copies every field from `grouping.GetFieldList()` straight into `validatedGroupByFields`. It then compares that list's count to `fieldList.Count`, which can never differ, so the mismatch branch is dead. The groupable-properties dictionary from `GetGroupableProperties` is passed in but never checked against the fields. My fix is to add only the fields whose names are keys in `groupableProperties`. The existing count comparison then catches any dropped field and takes the branch that is probably meant to mark the grouping invalid. I'm keeping that comparison instead of writing a separate membership check, because it already expresses the intent. Both copies of the validation, the plain and the cancellable path, need the same filter.

While I'm in there, both callers index `versions[0]` whenever `GroupingId` is set, so an empty version list throws before the empty-result handling further down. I'll resolve the grouping only when `versions.Count > 0`. The test should pin down the core case. `GetGroupableProperties` returns only "Level", and grouping 5 lists "Level" and "Phase". `GetData` with that grouping and one Revit version must return `IsGroupingValid` false. Other dependencies are loose mocks, so only the grouping logic matters.